The data tests and the tree tests each keep a private copy of the same code: one finds the tree rows that show a given form, the other clicks a row. The copies already differ. They should live in one shared place, so both test classes find and click tree nodes the same way.

Today DataTests has its own Tree_Row, which loops over frmTreeGrid.grid and returns the first row whose "frmName" matches. It returns -1 when nothing matches. Click_Node then selects that row at column 9. TreeTests has Rows_Of, which returns every matching row as a list, and Click_Row, which makes the same Select(r, 9, r, 9) call. I move the list version and the click into the shared Program_Start module as Tree_Rows and Click_Tree_Row. The list version covers both needs: TreeTests counts rows and indexes the second layer, and Click_Node only needs element 0.

There is one difference in behaviour. When no row matches, Click_Node used to call Select with -1. Now indexing an empty list throws, so a missing form fails the test clearly instead of passing an odd value to the grid. I update the doc comment to say "first" node. I also switch every call in TreeTests to the shared names. The existing layer tests and the Click_Node callers should still pass with no other change.